The setup tests and the start tests each build the standard Model 4000 MultiRecord test cable with serial PN400001 by hand. New channel and file tests will need the same cable too. The tests should share one way to get this default instrument, so its name and serial live in a single place and do not drift apart.

Right now SetupTests writes out New SimulatedCable("Model 4000 MultiRecord", "PN400001") inline in two places. One is the Restart call next to the blank DLP-USB232M cable. The other is the cable that SetupParamsWritesNameAndSerial connects to. StartTests has the same literal five more times, and the channel and file tests I am adding would copy it again. The Ui module already holds the shared helpers (Answer, Connect, TakesInput), so a small Model4000Cable function belongs there, returning a new SimulatedCable on every call. It has to be a function and not a shared field. Tests change the cable's Instrument and Eeprom, so each test needs a fresh object.

I only replace the PN400001 default. The second amplifier in StartListsTheAmplifiersBySerial, PN400002, stays an explicit constructor call, because that test depends on two different serials. The blank cable's MaxPower tweak also stays local. Behaviour must not change, so the existing setup and start tests should still pass as they are.